On Mono, the DBService tests that host the service and call it through a WCF channel are unreliable. Mono's WCF leaves an ambient transaction on whichever thread opens the host or makes the client calls, and that transaction can leak into later work on the same thread. The tests should run without any stray ambient transaction turning up.

Today the test opens the ServiceHost with Task.Run(...).Wait(). That moves the open off the test thread, but onto a thread-pool thread. Once Open has left an ambient transaction on that pool thread, WCF can later dispatch an incoming service call on the same thread, and the call then runs inside a transaction it never asked for. The test method also creates the channel and makes the client calls on the xUnit thread itself. Mono's WCF client leaves an ambient transaction on the caller, so the test thread is polluted as well.

My fix is to run both pieces on a thread of their own that nothing else reuses. I use MonoWebConfiguration.OnOwnThread for host.Open, and I also move the whole save/fetch/delete body into a private static method that runs through OnOwnThread. I don't use Task.Run, because the pool is exactly where the leak hurts. The other test file that opens a DBService host has the same problem and needs the same swap for its host.Open call. OnOwnThread probably has to wait for its thread and pass any exception back, or failed assertions would vanish. That still needs a look.